When a file item is saved to XML and loaded back, its markup file and its secondary storage path are lost. Each file item should come back from its saved XML with the markup file and the secondary storage path it had before saving.

The writer currently serializes the markup file with a plain `new FileItemLoader().CreateXml(fileItem.MarkupFile)`. That produces the loader's default element name, "File". The existing comment admits the reader looks for "MarkupFile", so the nested item is never read back. Separately, `SecondaryStoragePath` is not written at all, while `StoragePath` and `RenderStoragePath` sit right next to where it belongs. The straightforward fix is to let `CreateXml` take an element name and pass "MarkupFile" here. I'd rather do that than make the reader also accept a nested "File", because a child named "File" inside a "File" element is ambiguous.

`CreateXml` needs an overload or an optional name parameter, with "File" stays as the default so other callers are unaffected. The reader probably also needs to pick up "SecondaryStoragePath". I still need to check how it handles a missing value, since older saved XML won't contain that element. A test should save a file item that has a markup file and a secondary path, then load it and assert both survive, and also load XML that lacks them.